The form type names used when choosing a contents-view icon no longer match the form categories the app now works with: quote, delivery, invoice, sales ticket, detailed, total, receipt, order, order acknowledgment and waybill. The icon selection should follow those categories so that each kind of form still shows its matching icon. This keeps the menu consistent with the rest of the application.

Today the switch on formType picks an icon file name from the older print-form values. EstimationSheet gives ContentsViewQuote.ico. DeliverySlip and DeliverySlipForFax share ContentsViewDelivery.ico. SalesForms, BillingStatement and Receivables share ContentsViewDetailed.ico. The rest map one to one. The FormType enum is probably being reshaped elsewhere into categories that already match the icon names, so these case labels no longer compile, or they point at the wrong meaning. The simplest fix is to relabel the cases and leave the icon names alone: Quote, Delivery, Invoice, SalesTicket/Detailed/Total, Reciept, Order, OrderAcknowledgment and Waybill. The fax variant of delivery has no counterpart, so it folds into the single Delivery case. The spelling of Reciept is unclear, but it has to match the enum exactly.

I still need to check every other switch or comparison on FormType across the project, plus any persisted or serialized values that relied on the old member names or numeric order. A test should cover each new FormType value and check it resolves to its expected .ico name, especially the three values that share the detailed icon. Any fallback path for unmatched values should also get a check.